The free-credit popup code in the Game class uses misspelled or unclear names. These include `hauverCopy` and `hauverObject` for the hourly reward widgets, `reachCopy` for the video-ad text, a `volumn` parameter on `playSound`, and a `resumeBlick` method on the Blink component. The names make the popup code hard to read and search, and they invite confusion when someone adds a new reward type. I want them to read correctly and match what they refer to, with no change in how the popup looks or behaves. The Blink method is called from elsewhere, so every caller has to agree on its name.

The method that builds the free-credit popup creates three reward sections in order: hourly, daily and ad. The daily section already uses clear names such as `dailyCopy` and `dailyObject`. The hourly section uses `hauverCopy` for its caption and `hauverObject` for its button, and it is unclear what "hauver" means. The ad caption is `reachCopy`, while the ad button is already `adsObject` and the timer texts are `adText` and `adWatchText`. The inconsistency makes it hard to tell which local belongs to which section, especially when `hourlyText` and `hourlyGetText` are parented onto `hauverObject`.

My plan is to rename the hourly locals to `hourlyCopy` and `hourlyObject`, so they line up with the `hourlyText` and `hourlyGetText` fields and the "HourlyObject" GameObject name the button is already created with. I will rename `reachCopy` to `adCopy`. These are locals inside one method, so the rename is contained. Every reference to them is inside that block, including the two `SetParent` calls for the hourly texts and the line that sets `interactable = false` when the hourly reward isn't ready. I must not touch the GameObject name strings "HourlyObject", "DailyObject" and "RewardAds". The update loop finds the buttons with `GameObject.Find` using those strings, so changing them would silently break the re-enable logic.

`playSound` takes a parameter spelled `volumn` that is passed straight to `audioSource.PlayOneShot`. Renaming it to `volume` is purely local unless some caller passes it by name. I should grep for `volumn:` to be sure. If a named argument exists, it would fail to compile rather than misbehave, so the compiler will catch it. The default of 1.0f stays the same.

The Blink rename is the one that crosses files. The Game class calls `freeCredit.GetComponent<Blink>().resumeBlick()` in three places in the timer update: when the hourly timer elapses, when the daily timer elapses, and when the ad cooldown ends. Blink also calls its own method from `OnPointerUp`. So I rename the public method to `resumeBlink` in Blink and update all four call sites together. I considered keeping `resumeBlick` as an obsolete forwarding wrapper. It is a public method on a MonoBehaviour, though, and it probably isn't the target of any inspector-wired UnityEvent, since it is called from code. A clean rename is simpler. I should still check scenes and prefabs for a serialized event referencing `resumeBlick` by string, because Unity would not flag that at compile time. The same goes for any `SendMessage` or `Invoke` using the old name. A project-wide search should cover both.

Beyond that, the `ticks` handling, the `isHourly` flag, and the positions and colours of every element are untouched. The hourly caption keeps its 500-wide offsets and the ad caption its 400-wide offsets. Nothing about layout should move.

For verification, the project has to compile. A manual or play-mode check should open the popup and confirm the hourly caption and button render at the same positions. Letting the hourly timer lapse should make the "HourlyObject" button interactable again and the free-credit indicator resume blinking. Releasing a press on the Blink target should also resume blinking. An edit-mode test could assert that calling `resumeBlink` clears the paused state. However, `isPaused` may not be reachable from a test, so that part probably needs a look before I commit to it.